Dates typed straight into an Excel cell do not import correctly. Excel stores such a date as a number, and the reader does not turn that number back into the date for DateTime or nullable DateTime properties. Typed dates should read back as the dates the user entered.

Today each cell is mapped with `_mapper.Map(cellValue, cellValue.GetType(), t)`. When a user types a date, Excel stores it as an OLE Automation date, so `cell.Value` holds a double. `cellValue` is probably a form of that value that does not map cleanly to `DateTime`, so the read fails or gives the wrong result. The fix is narrow. When `cell.Value` is a double and the target `t` is `DateTime` or `DateTime?`, I pass the number to the mapper as `typeof(double)`. Every other case keeps the existing path.

I go through `_mapper` rather than calling `DateTime.FromOADate` directly. That way a bad value still lands in the same catch block, where it is logged or becomes an `ExcelException`. I still need to confirm that the mapper has a double-to-DateTime conversion that reads the number as an OADate. Dates stored as text still take the old path, and other numeric types are not covered. The test writes a row, puts `new DateTime(2024, 5, 6).ToOADate()` into the date cell, and checks that the single row read back has that `Date`.